Several view-model and file-reading classes carry misspelled identifiers, such as a feedback temporary named feeback1 and a phantom-power property spelled pantomControl. The typos make the code harder to read and search, and the misspelled property name leaks into bindings. Please correct these spellings so the names say what they mean. The property should become phantomControl, and the device behaviour must not change.

In this view model, the feedback setter converts the slider value into a device value. Below 145 it uses value * 85 / 145 + 36, and from 145 up it uses value - 24. The result goes into AllData.getInstance().feedback, and the raw value is cached in m_feedback. The temporary holding the result is called feeback1, which is just a typo. I rename it to feedback. That is safe because the only other feedback in the setter is reached through AllData.getInstance(), so nothing is shadowed there. I still want to check the class for an unqualified member of that name. The arithmetic, the branch at 145 and the "feedBackVal" notification stay exactly as they are.

The phantom property is the riskier one. pantomControl is public, and its setter raises setNotifyChanged with the literal string "pantomControl". If I rename the property but not the string, change notifications stop reaching the view. I considered keeping the old name and only fixing the comment, but then the typo stays in every binding. So I rename both the property and the string to phantomControl. It still reads and writes AllData.getInstance().phantomOnOff. Any XAML binding or code that refers to pantomControl probably needs updating too, and I have to search the project for it, because a stale binding path only fails quietly at run time. A test should set phantomControl, then check that phantomOnOff holds the value and that PropertyChanged fires with "phantomControl". It should also check that feedback values on both sides of 145 still map to the same device numbers as before.